The niSync plug-in tests are harder to read than the code they check. Every test composes its own name-control provider through a private helper and passes it around. Each call to HaveResourcesChanged repeats the same arguments. Device setup and teardown are written out as loops. Several checks only ask whether a name is or is not in the list, so an extra or stale niSync entry could slip past unnoticed. I want the tests shorter, with the same coverage, and asserting the exact list the provider returns after each hardware change.

Right now each test calls GetProvider, which fetches the EnvoyServiceFactory export from the CompositionHost, sets its Host and casts GetService to INameControlProvider. ListAsync takes that provider as a parameter. Every change check is written in full as provider.HaveResourcesChanged(_instanceData, null). The first listing test adds and removes its devices with foreach loops. KeepsTheListCurrentOnNISyncChangesOnly checks the list with Assert.Contains and Assert.DoesNotContain. That confirms a renamed device shows its alias and not its old name, but it would still pass if some other niSync device were also there.

Since every test needs the provider, I'll build it once in the constructor and keep it in a readonly _provider field. xUnit creates a new instance of the test class for each test, so each test still gets its own freshly composed provider, as it does with GetProvider today. The _host, _instanceData and _hardware fields stay as they are. That makes GetProvider unnecessary. ListAsync becomes a parameterless expression-bodied member, and a small Changed helper wraps the HaveResourcesChanged call, which is what most of the assertions in the currency test read. I could keep GetProvider and call it from each test, but that leaves the noise I want gone and gives no extra isolation.

For device setup, Array.ForEach with _hardware.AddItem and _hardware.RemoveItem as method groups says the same thing as the loops in one line each. That needs using System, so I'll add it. Device turns into an expression body returning the PropertyBag initializer, with the same four attributes and the same defaults.

The larger change is to the assertions. After PXI1Slot6 is added, I'll assert the list equals exactly that one name. After the rename, it should equal exactly SyncC. After removal, it should be empty. Those exact checks rely on a few things holding. The Dev9 device has model 1234 and is never removed, so it has to stay out of the list, which is the point of the test anyway. HardwareManager.LocalInstance is shared process-wide, so the first listing test must have removed its devices before this test runs. It does that at the end, but only if its assertions pass, so a failure there could spill into this test. Tests in one class run sequentially in xUnit. Whether other test classes touch LocalInstance in parallel still needs a look. The end of the test keeps its current meaning: after Refresh, Changed still reports true.

GivesTheSmallAndTheLargeIcon keeps checking widths "16" and "24" for the small and large icons, now through _provider. The test that checks every item's UdrNamespace attribute is "niSync" keeps its current checks. The first test still expects exactly Alpha, PXI1Slot2, PXI1Slot3, PXI1Slot4 and Zeta in that order. That pins down sorting, alias preference, and the exclusion of the not-present slot and the non-niSync device. It still expects SupportedUdrNamespaces to be just "niSync".

The small console program that plays the editor gets the same tightening so the two stay consistent. It uses shorter output lines and builds each device in a single PropertyBag initializer, where a missing alias becomes an empty string instead of an absent attribute. That matches how Device in the tests always sets DriverUserAlias0. What the tests should pin down is unchanged in scope but stricter in form: the exact ordered list after the niSync add, rename and removal, and the true or false change flag at each step.